Every data-access method opens its connection with its own copy of the full SQL Server connection string, server address and login included. Changing the server or the credentials means editing dozens of scattered literals. One shared setting should drive every connection instead.

In this file, two methods check whether DBConnection is open. If it is not, each assigns the same hard-coded connection string, with server, catalog trucking2DB, user ID and password, and then calls Open. The same literal is repeated across many handler classes. Some copies use different credential text, so the copies have probably already drifted apart. The fix is to point every assignment at a single value, truckingDataHandler.strCon. I am not building a new connection factory or changing how connections are opened, because that would touch the open-check and reader logic I want to leave alone.

I still need to confirm that strCon is defined once, is static, and is reachable from the truckingDataHandles namespace. I also need to check that it yields the intended server and catalog, and that every remaining literal copy in the other handlers gets replaced too. A test should open a connection through one of these methods and confirm that its ConnectionString equals strCon.